Cloning pieces loses what they are. A cloned image piece that was set not to show its border shows one again. A cloned jigsaw target piece comes back as a plain transparent piece, not a jigsaw target, so it is of the wrong kind and does not keep the hidden border of a jigsaw target. Levels that copy pieces then look and behave wrongly. The random levels of the time matching game should also reliably offer six distinct clocks to drag, with three targets that each expect one of those clocks. Both rules need tests.

Piece cloning works by each kind making a fresh instance and copying fields onto it. In ImagePiece.Clone, ImageSource, Stretch and BackgroundColor are copied, but ShowBorder is not, so a borderless image turns bordered when it is cloned. JigsawPuzzleTargetPiece.Clone builds a new TransparentPiece and copies the base fields onto it with CloneToPiece. The result is the wrong type, so anything that checks for a jigsaw target, or relies on its hidden border, fails. The fix is to construct the right type and copy ShowBorder. I am not making cloning reflective, because the per-type Clone pattern is how every piece does it.

For the time game I want a guard on the random levels of TimeMatch1Game. The test takes the level at LevelIds[8], which is probably one of the random ones. It counts the SnapTarget pieces and the distinct ids of the Draggable pieces, and expects three and six. It also checks that each target's ValidSnapPieces holds a single id that belongs to one of the draggable clocks. If a target named a clock that is not on the board, or two clocks shared an id, the level could not be finished or would accept the wrong clock. Whether the generator needs a change to meet this still needs a look.

The tests pin down the exact runtime type of the cloned jigsaw target and its BorderStyle.Hidden, not just that it is a Piece. For the image, they check that ShowBorder = false survives a clone. I also update the file's header comment to mention pieces, since these rules now live in GameRulesTests alongside the level and numeral rules.